When the GRF4 writer is asked to save into a folder it cannot write to, it should not crash the caller with an exception. It should report that nothing was saved and give a readable message explaining why, the same way other save failures are presented.

Today a Grf4Writer built with a target path and Grf4Data probably lets the file-system exception from Save escape when the directory is missing or unwritable. Callers then have to wrap every save in their own handler, while the writer already exposes Saved and Message for reporting outcomes. I want Save to catch the I/O failure, leave Saved false, and fill Message, instead of adding a separate pre-check on the directory. A pre-check would race with the actual write and would still miss permission or path errors that only show up on open.

I need to check which exceptions to catch: directory-not-found, unauthorized access, general IO errors. I will not use a blanket catch that would hide real bugs. The test builds a path under a temp location that is not a usable folder, calls Save, and asserts that Saved is false and that Message is not empty. It deliberately avoids matching the exact wording.